After a restart, the saved extra-fish bonus is loaded differently from the other stackable bonuses in the player data. Whatever normally happens when that bonus changes is skipped at load, so it can behave inconsistently until it changes again. It should load like its neighbours.

In PlayerInfo's init, every stackable bonus is read from PlayerPrefsTools and assigned through its property: AddFishingGold, AddAutoFishingSpeed, AddAutoFishingProbability, AddOffLineGold. The fish-number bonus is the exception. Its saved "PlayerInfo_AddFishNumber_" value is written straight into the lowercase backing field addFishNumber, which bypasses the AddFishNumber setter. Whatever that setter does, most likely saving, notifying listeners or updating a derived value, never runs on load. Anything that relies on it probably starts out stale.

The fix is to assign through AddFishNumber, the same way the neighbouring lines do. I prefer that to copying the setter's side effects into init by hand, because then the load path can never drift from it. Before I make the change, I need to confirm the setter stores the value rather than adding to it, or the bonus would double on each start. If it persists, writing back the value it just read is harmless. A test should save a nonzero bonus, run Init, and check that AddFishNumber and anything derived from it match the saved value.